When the Jinsang route reaches its bad ending, nothing visible happens. The ending scene name is saved and a "Bad Ending" message is logged, but no ending music or ending dialogue plays, so the player is stuck. Separately, the current outfit is not restored when the level system loads, so a level-up can set the outfit sprite from an empty or stale name. Both should work the way the other endings do.

In the JinsangRoute branch, the code only writes "JinsangEnding" to the EndingSceneName pref and logs "Ending Scene Load : Bad Ending". Nothing starts the ending, even though the log text says it does. I'll have this branch switch the BGM through SoundManager.SMInstance.BgmChanger, pass the ending name to EndingManager.EMInstance.EndingNameReceive, and call EndingDialoguePlay, so the ending plays in place rather than through a scene load. I need to confirm which BGM key SoundManager expects, since the spelling "JingsangEnding" differs from "JinsangEnding". I also need to make sure EndingManager's instance exists when this runs.

For clothing, ClothNameInLevel is never seeded from prefs on load. The level-up block writes NowClothes only when the name is non-empty, but the old comment says the sprite below is still set from that name. Loading ClothNameInLevel from "NowClothes" alongside RouteName and EndingSceneName means an empty-name level keeps the current outfit and its sprite. A test should check that a level with no new outfit keeps the saved outfit and sprite, and that the Jinsang bad ending starts the dialogue.